Each time the program starts and opens a database, it goes straight to the Plants form. Users who want to see upcoming work first have to open the timeframe summary by hand. I want a User Settings option that shows that summary automatically at startup. The choice should be saved between sessions, be off by default, and be easy to turn off again.

Right now dlgUserSettings copies its controls into gobjSettings when OK is pressed: the map symbol, the ID size, the required-work IDs and the secondary ID. It then saves each of those with SaveSetting under "ArboretumDB"/"Settings". On load it fills the controls back from gobjSettings. The startup option should fit that same pattern instead of going somewhere separate, such as a menu toggle on mdiMain. That way it is stored and read along with the other user preferences. clsSettings needs a ShowTimeframeSummary Boolean that is read with GetSetting and defaults to "0", so existing installs keep today's behaviour. At startup, mdiMain shows dlgTimeframeSummary modally before it opens frmPlants whenever the setting is true. The summary's Show Plants button then has to take effect on the Plants form as it opens.

The dialog needs a chkShowTimeframeSummary checkbox, which I add in the designer. It is written to the property, saved with SaveSetting under the same "ArboretumDB"/"Settings" section, and filled back on load. A test should tick the box, save and restart. It should then check three things: the summary's count for the first timeframe in v_Summary_Timeframe matches the view, Show Plants leaves frmPlants filtered to "With Required Work", and the row count equals the summary total. Next it should check that the box reloads ticked, and that after unticking and restarting no summary appears. The test must also clear the setting in a cleanup step, because a modal dialog at every start would block other tests.